The boolean `up` is used in two unrelated classes and says nothing about what it tracks. In the content panel it means the panel is sliding toward its target. In the achievement popup it means a popup is on screen. The field should be renamed in each class to state its real meaning, so readers and callers don't misread it.

In Content, `up` is set true once a target X has been chosen. Update then lerps the RectTransform's anchoredPosition.x toward targetX. When the gap drops below 0.01f, Update snaps the position and clears `up`. So the flag really means "moving", and I'll rename it to that. AchievementDisplay has its own `up` with a different meaning: Display sets it true when there are pending achievements and false otherwise, so there it means "showing". I'm giving each field a name that fits its class rather than one shared name, because the two classes mean different things by it.

This is a pure rename, so behaviour should not change. Both fields are public, though. Any scene or prefab data, and any other scripts that read them, need checking. The Game class checks `achievementDisplay.up` before calling Display and must switch to `showing`. Unity serialization is probably unaffected, since the value is runtime state, but that still needs a look. A test should confirm that Content stops moving exactly at targetX and that achievement popups still queue correctly.